The template-report grid in the base-report controls has drifted from the rest of the project. It uses an old log namespace, sort-direction names and a database type that no longer match. Its account-column sort refers to "Name" and "Budget", which are not columns of the template table. The "today" view compares RDate against a value parsed from a format pattern instead of today's date. The grid should build against the current model, sort the account column by account name and then account id, show today's rows, and export from the template report store.

This helper builds the query for the template report grid. When the user sorts, it turns a ListSortDirection into ESqlOrder using ASC and DESC. For the VAccountInfo column, which is not a database column, it adds two sorts on MTemplate.TableName, using the hard-coded names "Name" and "Budget". When loading, it builds a DBKey from the filter's AccountId with EDBType.MyReport. If the start date is today, it adds one equality condition on ETemplate.RDate. The export path builds its own DBKey the same way, also with MyReport.

Several things break. The using for Report.Model.Log.MyLog probably no longer resolves, because the log types now live in Report.Model.Log. The usings for Report.MainReport.Model.Item and Report.ExControls.Animation are not needed here. The ESqlOrder members are probably now named Asc and Desc. EDBType.MyReport is not the store the template rows are written to; TemplateRpt is. The account-column sort uses string literals that do not match the template table, so the ORDER BY probably fails or sorts by nothing useful.

The today branch is the subtle one. It calls MyConvert.ToDateTime on the literal text "yyyy-MM-dd 23:59:59" with an empty fallback. That parses a format pattern, not a date, so the condition is unlikely to ever match today's rows. The comment beside it also names ScanDateTime, although the code uses RDate. I will compare against DateTime.Now.Date and correct the comment to say RDate.

For the account sort, I will use ETemplate.AccountName and ETemplate.AccountID instead of new string literals. The column constants are how the rest of this code refers to template columns, such as ETemplate.RDate in the date filter, so a schema rename shows up at compile time instead of at query time. The order stays the same: name first, then id as a tie-breaker, both in the chosen direction. Using the id as the second key gives a stable order when two accounts share a name, which "Budget" never did. The export key keeps coming from the passed filter's AccountId, not from the key currently shown; only its DBType changes.

Some edge cases need a look. If RDate is stored as text, for example "yyyy-MM-dd" as the sum tables store their range dates, then an equality against a DateTime value depends on how GetWhereEqual formats the parameter. I need to confirm that before relying on it. The today check compares ToShortDateString values, which is culture-sensitive but consistent on both sides, and a load that crosses midnight could see a day mismatch. Other places that still use MyReport, ASC/DESC or the old log namespace will need the same renames.

A test should pin down four things. Sorting VAccountInfo ascending, then descending, should yield exactly two SqlSort entries, AccountName then AccountID, on MTemplate.TableName with the matching order. A filter whose StartDate is today should produce an RDate equality with today's date and return the rows stored for today. The export command should receive a DBKey with DBType TemplateRpt and the filter's account id.